Every mediator callback in the Revit and Navisworks add-ins repeats the same few lines to close and forget the pipe client registered for a method before publishing the result. Some copies use ContainsKey, others TryGetValue, and they are starting to drift. The wanted outcome is one shared, consistent way to close and drop a method's client, so each callback reads the same and behaves the same.

Right now each callback, such as OnGetCompanies, OnGetCompany and OnGetTrades here, checks whether _clients holds an entry for its Method key. If it does, it passes that client to PipeFactory.EnsureClose, then calls Remove on the key either way, and finally publishes through PubSub. The Revit company mediator does the same work through TryGetValue and removes only when it finds a client. The result is the same, but the code differs between copies, and every new callback pastes the pattern again. I want PipeFactory.EnsureClose to gain an overload that takes the dictionary and the key, does the lookup, close and removal in one place, and becomes the single call in every mediator callback.

An extension method on the dictionary would also work. Putting the overload next to the existing EnsureClose keeps pipe teardown in one type. The overload has to do nothing when the key is absent, since some callbacks may fire without a stored client. It has to remove the entry before the publish so that a subscriber who starts a new request can register its own client. It probably needs to be generic over the client type, because the mediators hold different service client types. Tests should pin down three things: a present key is closed and removed, a missing key does not throw, and after the call the key can be added again.